Hashing a file can give wrong results when several threads hash at once with the same shared algorithm instance, such as `Security.Algorithms.SHA256`. Checking a file's hash also fails when the expected hex string is lowercase. Both methods should return correct, case-insensitive results under concurrent use.

Right now `GetHashFromFile` and `VerifyHashFromFile` call `ComputeHash` on whatever `HashAlgorithm` they are handed. Callers probably pass the shared instances in `Security.Algorithms`. A `HashAlgorithm` keeps internal state while it works, so two threads streaming large files through the same instance can mix their blocks and return garbage. The verify method also compares the uppercase hex output to `hashInput` with `SequenceEqual`. That compares character by character with case, so a lowercase expected digest is rejected even when it matches.

I'll lock on the algorithm instance around the streaming and hashing in both methods. The file still opens outside the lock. I could create a new instance per call, but the signature takes the algorithm from the caller, so locking keeps that contract. The comparison becomes an ordinal case-insensitive `Equals`. The test should hash a large random file from several long-running tasks at the same time and check that each result equals a one-shot SHA256 of the same bytes.